In the tilemap manager, a few names make the level-loading code hard to read. Inside the level setup block, a local variable shadows the `_level` field, and the code needs a comment to warn about it. The bounds in `loadMap` are named `_xMinMax` and `_yMinMax` even though they only hold the maximums. The names should say what they hold, and behaviour must not change.

Right now the block that copies `_currentLevelGrid` declares a local `Tilemap _level`. It gets the grid's child tilemap, stores it in `_inst._myTilemap`, and passes it to `loadMap` and `generateWorld`. The comment above it admits that this local hides the `_level` field. That is a trap: anyone who later edits the block and means the field gets the tilemap instead. Renaming the local to `tilemap` removes the shadowing and makes the warning comment unnecessary. I will not rename the field, because other code in the class probably uses it and still needs a look before touching it. In `loadMap`, `_xMinMax` and `_yMinMax` hold only `cellBounds.xMax` and `cellBounds.yMax`, the exclusive upper limits of the two loops. `_xMax` and `_yMax` say that directly.

All of this is pure renaming. The loop bounds stay `xMin` to below `xMax` and `yMin` to below `yMax`, and the same tilemap still reaches `_myTilemap`, `loadMap` and `generateWorld`. The grid is still hidden afterwards. The game manager gets the same kind of cleanup: the villager list becomes `_villagers`, which matches the underscore style used for its other fields. A useful check is that loading a level creates the same block positions as before and that the neighbour lookups through `_myTilemap` still work. It is also worth confirming that the project compiles with no leftover references to the old names.